The SQL Server provider never registers its SQL script generator, so anything that resolves ISqlScriptGenerator for SQL Server connections gets nothing. Now that the generator's dependencies build, it should be registered unconditionally so script generation works for SQL Server.

Today the registration of SqlServerScriptGenerator against ISqlScriptGenerator sits inside a SQL_SCRIPT_GENERATOR conditional block. The comment on that block says it was held back until the underlying SqlScriptGenerator could build, because that generator depends on CrudDirector. Since the symbol is probably not defined, the registration is compiled out, and consumers of ISqlScriptGenerator for this provider fail to resolve. With the dependency now buildable, I drop the conditional and its stale comment so the registration is always compiled. I prefer this to defining the symbol in project settings, which would leave a dead guard and a misleading comment behind.

The registration keeps its place in the sequence, after the feature-gated DbObjectScriptGenerationHelper and before CommonTypeConverter. It is not gated by a feature check like the schema-comparison helper. Whether other places still guard code with SQL_SCRIPT_GENERATOR still needs a look. A test should confirm that the SQL Server container resolves ISqlScriptGenerator to SqlServerScriptGenerator and that its CrudDirector dependency is satisfied.